On macOS, the CPU usage reading in the environment settings fails on machines whose current culture uses a comma as the decimal separator, for example German or French locales. The figures that top and iostat print, such as "12.5", do not parse there, so no CPU usage is reported. The reading should work the same way whatever the user's regional settings are.

The Mac helper gets CPU usage in two ways. It first matches the "CPU usage: x% user, y% sys, z% idle" line from top and adds the user and sys percentages. If that does not work, it splits the CPU line from the iostat-style output and treats the sixth column as the idle percentage, reporting 100 minus that. Both paths call double.TryParse without a format provider, so the parse uses the current culture. The regex captures [\d.]+, and the tools always print a dot as the decimal point. Under a comma-decimal culture, "12.5" either fails to parse or, depending on group-separator rules, comes out as the wrong number. Then the branch is skipped or the result is wrong.

The fix is to give every one of these TryParse calls NumberStyles.Float and CultureInfo.InvariantCulture, and to import System.Globalization. I prefer this to replacing the dot in the string or changing the thread culture, because it is local to the parse and describes the input format exactly. NumberStyles.Float also allows surrounding whitespace and a sign, which does no harm here. A test should run both parsing paths with the current culture set to something like de-DE and check that the percentages come out right, for example "12.5% user, 7.5% sys" gives "20 %".